The item search page has no test coverage. We need tests that sign in, search by item name, category, group or rack, and check which items the grid lists and which are highlighted as recently adjusted. This pins down filtering, the row cap, the warning messages and the highlighting before anyone touches that code.

PageClient can already post fields to the page and keep the returned Html. A test of the search screen still has to build the full set of search fields by hand on every call and then dig item descriptions out of the markup. I want a single call that clicks btnSearch with only the criteria a test cares about and returns what the grid shows. The other criteria fields (txtItemName, txtCategory, hidCateory, txtGroup, hidGroup, txtRackName, hidRack) must be sent as empty. Otherwise a value from the previous search probably carries over through the posted form state and leaks into the next query. The odd spelling hidCateory has to match whatever the page really names that field. I'll check it against the markup. Arguments come in name/value pairs, so extra fields such as txtRecCount or the UpdatePanel ones can go along as well.

To read the grid, I take each row's hidItname hidden value, HTML-decoded, and add " *" when the tr carries DarkSeaGreen. That lets a test compare one plain string array for both membership and highlighting. A regex is simpler than pulling in an HTML parser. The pattern stays lazy and stops at the row's closing tag so one match never spills into the next row. Tests should pin down each criterion, the row cap, both warnings (including the async script block) and the 30-day highlight boundary.